The PC menu controller picks menus and button behaviours with bare numbers: 1 for the main menu, 7 for the quit confirmation, 9 for spell effects, and 2 or 3 for button kinds. Only a doc comment says what each number means, so readers must keep checking it, and a wrong digit still compiles and quietly opens the wrong menu. The same numbers also appear in the Android controller and in the button colour logic. Every menu and button kind should be referred to by a readable name, with behaviour exactly as it is now.

Today Display_Menu(int type_menu) switches on literals 1 through 12 to choose a List_bt_menu and a button template, and sets up scrollbars for some of them. ButtonClicked(int menu_parent, String nom) switches on the same literals to send each click. The doc comment is the only key: 1 main, 2 centralize, 3 anims, 4 dances, 5 effects, 6 mounts, 7 quit confirm, 8 vessels, 9 spell effects, 10 scene teleport, 11 lofts, 12 scene access. Some case labels carry French notes such as "effets spells". Button kinds are bare numbers too. The chat and global spells entries are inserted with 3, quit and the vessel entries are added with 2, and ButtonMenuController checks Type == 1 or Type == 3 to decide whether a button shows an on/off colour. Nothing ties a number to its meaning, so a typo such as Display_Menu(9) where 5 was meant goes unnoticed.

I'll put named constants next to the data they describe. Menu types go on List_bt_menu: type_Menu_main, type_Menu_centralize, type_Menu_anims, type_Menu_anims_dance, type_Menu_effects, type_Menu_mounts, type_Menu_quit_confirm, type_Menu_init_pos_vessels, type_Menu_effets_spells, type_Menu_SceneTeleport, type_Menu_SceneTeleport_lofts and type_Menu_AccessScene. Button kinds go on Button_menu: TYPE_BOUTON_1POINT for 1, TYPE_BOUTON_1COUP for 2 and TYPE_BOUTON_CLASSIQUE for 3. These have to be const ints and not static readonly fields, because both switches use them as case labels and C# only accepts compile-time constants there. If some of these names already exist, I only need to confirm their values match.

An enum looks cleaner, but every signature in the chain takes an int: Display_Menu, the ButtonClicked override from the base controller, setTypeMenu, the Android Current_Menu field and Button_menu.Type. Switching to an enum would change the base class contract and every override and caller in one go. Int constants keep the wire type, so this stays a rename with no change in behaviour, and an enum can come later if wanted.

The values must stay exactly as they are. Any menu number stored or passed around elsewhere, including whatever List_bt_menu does with setTypeMenu and whatever the base class passes into ButtonClicked, has to keep meaning the same thing. The default branch of Display_Menu still falls back to the main menu for unknown values. The main-menu check that forces unit scale after SetParent now compares against the named main type, with the same result. The insert of the global spells entry at Count - 2 depends on quit being added afterwards, and that order stays as it is. I'll rewrite the doc comments so they point to the constants and no longer list numbers, including the note about the chat button text handle being refreshed on every rebuild of the main menu.

The same literals live in other files. The Android controller adds its "main menu" back buttons with type 3, compares Current_Menu with 5 and 6, and sets it to 12. ButtonMenuController tests Type against 1 and 3. Those need the same treatment so that no place is left using the old numbers. The shared base InterfaceMenuController probably has its own literals in init_Main_Menu and the other init methods, and I still need to look at that.

For tests, a small check should assert each constant's numeric value, which guards against an accidental renumbering. Beyond that, opening each menu through Display_Menu with its constant should pick the expected List_bt_menu and template. ButtonClicked with the anims type and the Anim1 button should still open the dance menu. Buttons of the 1POINT and CLASSIQUE kinds should still get on/off colouring, and 1COUP buttons should not.